Swiping a package in the list can trigger update, archive/unarchive, edit or delete. Users want the swipe choices to be delete, update and mark as delivered, with a right swipe deleting and a left swipe updating by default, so common actions take one gesture.

Right now both swipe directions share one numbering: 0 update, 1 archive/unarchive, 2 edit, 3 delete. listElementSwipeRightDefault is 0 (update) and listElementSwipeLeftDefault is 1 (archive). I am changing the shared numbering to 0 delete, 1 update, 2 mark delivered. The default values stay 0 and 1 and only their meaning moves, so right now deletes and left updates. That is simpler than picking new numbers. The doc comment and the per-option notes need to follow the new meanings.

The risk is stored preferences. A user who saved 0 expecting update would now delete on swipe, and a saved 3 is out of range. I probably need a migration or a clamp back to the defaults. The settings picker entries, their strings and the swipe handler's dispatch on these values all need a look to match the new order. A test should pin that the defaults give delete for right and update for left, and that an out-of-range saved value falls back cleanly.